In HydrantProgression, the parameters of deActivate are named str and str2, so callers and readers cannot tell which is the pref to keep and which is the ring to keep. The names, and the doc comment that mentions them, should state that role directly. Behaviour must stay the same.

deActivate loops over indices 0 to 4. For each index it sets the PlayerPrefs entry prefs[i] to 0 unless it equals the first argument, and it deactivates rings[i] unless that ring's name equals the second argument. So the first argument is the pref left untouched and the second is the ring left visible. The names str and str2 hide this, and because both are strings, a caller could easily swap them without the compiler noticing. I am renaming them to keepPref and keepRing and updating the summary to match. This is a rename only: the comparisons, the loop bound and the SetInt and SetActive calls stay exactly as they are.

I am leaving the loop bound of 5 alone, and the asymmetry that a ring whose name matches is not explicitly re-activated. Both are outside a naming cleanup. Callers pass the arguments by position, so they need no change. Any that use named arguments would break, which is probably none, but a quick search is worth it. No new test is needed beyond confirming that the existing behaviour of clearing and hiding is unchanged.